Geometry values that are envelopes come out of the JSON geometry writer as just a newline with no content. Only points, polylines, polygons and multipoints are written today. Envelope geometries should be serialized too, with the same optional type tag and separator handling as the other geometry types, so responses containing extents are complete.

The geometry-writing method checks the runtime type against PointN, PolylineN, PolygonN and MultipointN. For each match it optionally adds a separator, optionally writes a geometryType property, then calls the matching property writer. Any other type, EnvelopeN included, falls through after WriteIndentedLine and leaves only that newline. The writer already has WriteExtentProperty for envelopes, so the gap is one missing branch. I'll add an EnvelopeN branch that follows the existing ones and tags the type as esriGeometryEnvelope. It honours prefixSeparator and writeType, and it ignores writeSpatialReference because WriteExtentProperty takes no such flag. I'll also update the comment that lists the supported types.

Whether the extent output carries its own spatial reference still needs a look. A test should serialize an EnvelopeN with writeType on and off and with prefixSeparator set. It should check that the type tag, the separator and the extent body all appear, and that other unsupported geometry types still produce only the newline.